When a WLAN spectral mask is measured with a trigger-type offset number set (the wlantrigtypeforseqmaskoffsetnumber setting), the offsets after the first switched one keep the RF burst trigger instead of going back to immediate. This holds in both single and list sequences. With five mask acquisitions and the number set to 1, the lower and upper halves should each burst only their first offset, and the rest should trigger immediately. Wrong triggers can stall or misalign those acquisitions.

In the SEM acquisition loop, the counter walks the offset slots after the modulation and mask acquisitions. The first (N-1)/2 slots are labelled LOWer and the rest UPPer. Inside each half, a slot whose index is below m_wlanTrigTypeForSeqMaskOffsetNumb switches triggerType to the input trigger type. The loop never resets triggerType, so once it switches, every later slot inherits it, and the upper half is affected too. The existing comments even describe this carry-over as intended. The list-sequence builder has the same loop with the same flaw: it sets "RFBurst" and never clears it. The fix is to reset triggerType to "IMMediate" at the top of each iteration in both places and reword the comments. Resetting per iteration is cleaner than adding an else branch to every condition, because there are two nested conditions per half. I should check that nothing after the loop relies on the leaked value.

For the test, I'll open a session with commandscheck=1, wlanftmsemacquisitionnumbersiso=5 and the offset number set to 1. I'll configure an 11ac 20 MHz mask, initiate, skip the first two acquisitions in the sequence, and then assert the exact sequence of integration and trigger types: LOWer RFBurst, LOWer IMMediate, UPPer RFBurst, UPPer IMMediate. A matching list-mode test should pin the same pattern for an 80 MHz segment.